Choosing Size from the menu before any reference picture is loaded still asks for a factor and then tries to draw a picture that does not exist. It should do nothing in that state, just as the I key does. Sizing a loaded picture also leaves the picture file and drawing surface held open, and it should release them.

menuItem5_Click currently shows the "Size (%)" input box without checking pictureLoaded for the current mode. When no picture is loaded, the resize and redraw that follow then work on an empty or stale pictureName, and Image.FromFile probably fails there. The I key already skips sizing when there is no picture, so I will add the same pictureLoaded[(int) mode] check at the top of the handler and return before the dialog appears. Checking only after the answer would still pop up a useless prompt, so the check goes first. Reset will clear pictureLoaded for every view, so the guard also holds after a project reset.

The redraw at the end of the handler calls Image.FromFile a second time and never disposes the result, which keeps the file locked. The CreateGraphics object is never disposed either. The handler probably already holds the picture in img for working out the new size, so I will draw from img and then dispose both img and formGraphics. The test should call menuItem5_Click with no picture loaded and check that the dialog was never consumed. It should also check that an empty or non-numeric answer leaves pictureSize unchanged.